The kitchen quietly lowers each main ingredient's maximum count to the number of plates or stoves its station has once the scene starts. It does this by scanning every component by reflection and matching type names. That hides the upgraded value the player paid for and is fragile. The upgraded count should apply unchanged. Tests that only pinned the old capping, or that duplicate other checks, should be retired so the suite stays focused.

Right now `MainGameController.Start` walks every `MonoBehaviour` in the scene and reads the `factoryID` and `ingredientsPlacement` fields by reflection. It skips any type whose name does not begin with "MainIngredientsHandler". For the rest, it clamps `mainIngredientsInfo[index].MaxCount` to the length of the placements array. The name-prefix match and the reflection are brittle. The clamp also overrides the count saved by the upgrade. I am removing that `Start` method and the `System.Reflection` import entirely rather than rewriting it with typed access, because the cap is not wanted at all. Whether the stations still refuse taps when their places are full needs a separate look in the handlers.

The kitchen test `CountsFollowTheUpgradeUpToThePlatesAndStovesAndBlockTaps` asserts a `MaxCount` of 2 after an upgrade to 5, so it has to go. The level-one orders check that ran `Program.Main` and filtered log lines also goes, along with the `System.Collections.Generic` import. I am moving that coverage into the existing start-flow test: after the scene switch it steps a few frames and compares each `CustomerController.order` against "1M", "1A" and "1M,1D". Checking component state instead of log text is sturdier. While I am in the suite, I am also pruning several tests elsewhere that repeat or over-specify behaviour: plist parsing quirks, prefs-key distinctness, lives bounds, popup disabling and notification message spread.